The local holding the type lookup result in the method that builds the comma-separated type-name string is called `dt1`. That name says nothing and sits next to `dt`, so the two are easy to confuse. Please give it a descriptive name without changing what the method returns.

The method reads `ClgPdtType` from the first row of `dt` and passes it whole to `dalTypeInfo.GetTypeByTypids`. It puts the result in `dt1`, then walks those rows and joins each `typname` with a comma, leaving no comma after the last one. `dt1` next to `dt` makes it easy to index the wrong table while reading or editing the loop. I'm renaming it to `dtType`, since it holds type rows.

This is only a rename inside the method. Every use is in the row-count check, the loop bound, the last-item test and the two concatenations, so all of them change together. Nothing outside the method refers to this local, so no other file needs touching. I could also rewrite the loop as a string join, but I'm keeping this a pure rename. Behaviour stays the same: "A,B,C" for three rows and "A" for one. Any existing test of the joined output should pass unchanged, and the one thing to check is that it still builds.